Fix two misspelled identifiers in the core library. The handler behind "String.Format" is named StringFromat, and the do-block region's public method for getting a runnable term is named GetRunnableTern. Callers and tests have to type the typo, which is confusing and easy to get wrong.

The "String.Format" entry in the built-in table points at a static handler called StringFromat. That handler casts the first argument to a string literal and the second to a list value. The registered name "String.Format" is already spelled right, so the misspelling lives only in the C# identifier. I rename the method to StringFormat and update the one reference to it in the table. Neither the behaviour nor the language-visible name changes. It is a private static, so probably nothing outside this file refers to it, but a quick search is cheap.

GetRunnableTern in the do-block region class is public, so renaming it to GetRunnableTerm breaks every caller. I update the test that asserts "(ACTION NUM)" from TypeEnvironment.PrepareToRun, and search the rest of the project for other uses. I am not leaving an alias under the old name, because that would keep the typo alive. The existing test already pins down the renamed method, and a build would confirm there are no stale references.